Today a comparison result cannot be built unless every field (model, options, token counts, timings) is filled in. So a side that fails before loading or generating has no way to be reported as a result. Failed sides need to be recorded with their error, so that a comparison can still show what went wrong on one side.

The result record is being reshaped. Only Side, Model, Partial and Error stay required. The text, numeric and options fields get defaults of empty string, zero and new SamplingOptions. The documentation on Error says it is nullable yet required, so every object initializer must assign it explicitly, even when the value is null. This service builds results in at least two places: the path that reads stop_reason and generation_seconds from a JSON result, and the path that uses loaded.BlockSize for ContextLimit. Neither assigns Error today, so both would stop compiling. On those success paths I set Error = null explicitly. I don't want to give Error a default, because forcing the assignment makes every construction site decide on purpose whether it represents a failure.

Other places that build these results probably need the same treatment, including tests and any new failure path that fills Error, so I still need to look through them. A test should check two things. A successful run yields a null Error with Partial set from stop_reason "cancelled". A failed side can be built with only Side, Model, Partial and Error, and the other fields come out as empty text and zeros.